The notification mail for invoice request processing gets its "Processing Action FK" line through a navigation that does not fit how the processing record links to its action. The mail should show the real processing action name, HTML-encoded as before, and the code should build against the current model.

Right now the mail body reads the action name from InvoiceRequestProcessing.ProcessingActionProcessingActionFK.ProcessingActionName. The record probably has no direct link to ProcessingAction. It links to an InvoiceRequestProcessingAction row through InvoiceRequestProcessingActionInvoiceRequestProcessingActionFK, and that row carries ProcessingActionProcessingActionFK. So the old path either fails to compile or points at something that is never filled in. I plan to follow the real two-step chain and keep the HtmlEncode wrapper and the line label. I could add a flat shortcut property on the entity, but that hides the real relationship, so I prefer the chain. Two other mail builders get the same kind of fix, where a field is read through its actual related entity.

The lines around it already assume their navigations are loaded, as the comment about the body failing to build says. I keep that contract and do not use null-conditional access. This means whatever loads InvoiceRequestProcessing must include both hops. I still need to check each caller that loads it. A test should load a processing row with its action chain and assert that the mail body holds the encoded action name after "Processing Action FK : ". A name containing characters such as "<" or "&" should show that the encoding is kept.